The profile editor's Users and Users-by-vertical tabs have no test coverage for the case where the first user eligible for the profile's Org/UO has a UsrValidate value that does not decrypt to anything usable. Today both tabs answer with a server error instead of a user list. I want a test that records exactly what happens now: the status code and where in the stack the failure starts, for both tabs. That way the behaviour is written down, and any later fix or regression on this path shows up as a deliberate test change.

I am adding one more fact to this UserManager test class, which already drives the ASP.NET pages through helpers like Send, Form, Execute and Scalar against a real database. My reading of the page path is that loading either tab reads the users the profile could be given in its Org/UO (what the comment calls 097). It does this through Jalrevik.ProfUsers.Engine.UserUnAssignedGetAllByProfByUser, which is reached from each page's FillUsrUnAssigned. For each row it decodes UsrValidate. When that value is not something the decoder recognises, it probably ends up with an empty result and then takes a substring with a negative length, giving "Length cannot be less than zero". The test name's reference to 138 is unclear to me, so I will keep it as a label only.

To reach that state I need a minimal, isolated fixture. I use a random 8-character tag so runs don't collide. The fixture is a profile row whose ProfDefinition is Unicode-encoded XML holding just its ProfId, an Org and a UO, and an active, default UsrOrgUoProf link tying them to the profile. It also needs one UsrDefinition row whose UsrValidate is plain text, the lowercased user id plus "1", rather than an encoded value. With only one user, that user is necessarily the first row, which is the condition I want to pin.

The tabs depend on session state that EditProf.aspx sets up, so I open that page first with the same GUID token, PId=SUPERADMIN, ToolId=USR and UId=usmadmin, and the same cookie container. That page also answers 500 with this data, and I assert that rather than hide it. Then I loop over AssignedProfUsers and VerticalAssignedProfUsers instead of writing two near-identical facts, since the pages share the same fill logic.

For each tab I expect a 500. I HTML-decode the body, because the error page encodes the stack trace. I then assert three things: the exception message, the engine frame UserUnAssignedGetAllByProfByUser, and the page-specific frame Profiles_Profile_AssignedProfUsers_<tab>.FillUsrUnAssigned. Asserting both frames makes sure the failure comes from reading the unassigned users and not from some earlier setup step that happens to also error.